On devices whose system locale uses a comma as the decimal separator, config-driven numbers such as rune slot y positions in the totem face are misread or throw. Decimal values from config should parse the same way on every device, whatever the player's locale.

In TotemFaceMdt, each active rune slot keeps its x position from the layout and takes its y from runePost[i] through float.Parse with no culture. That overload uses the current thread culture. Config text is written with a dot as the decimal separator. Under a locale like German or French, a value such as "12.5" is probably read wrongly or raises a FormatException, and the rune slot lands in the wrong place or the UI setup fails. Whole numbers with no separator probably parse fine everywhere, which could hide the bug in testing.

I'll pass CultureInfo.InvariantCulture at this call. I won't change the thread's culture globally, because that would also affect formatting the player is meant to see. The same fix belongs at every float.Parse on config text, including JSUtil's vector and color helpers and the result and loading screens. A test should run under a comma-decimal culture and check that "12.5" gives 12.5f.